A device-type pattern such as "FM|FM-[0-9]+" is rejected for scanned value "FM-100", even though one of its alternatives matches the whole value. Only the first match found is judged, and it covers just "FM". Patterns should accept a value whenever they can match it in full, so device identification stops failing on valid configurations.

Right now MatchRegularExpressions builds a Regex from the raw pattern text and calls Match on the scanned value. Match returns the leftmost match, and the engine tries alternatives in order. For "FM|FM-[0-9]+" on "FM-100" it settles on "FM". The following check probably compares that match against the whole value, so the pattern fails. The engine never backtracks to find a longer alternative, because nothing forces the match to reach the end of the value.

I will anchor the pattern inside the regex itself by wrapping it as \A(?:pattern)\z. The non-capturing group keeps a top-level alternation inside both anchors. \z is stricter than $, which would also allow a trailing newline. Patterns that already start with ^ and end with $ still behave as before. An invalid pattern still throws ArgumentException. I will update the summary comment to match. A test should show the alternation pattern giving FullMatch on "FM-100", and "FM-100X" should still fail with RegularExpressionFailed.